When an injection work package fails and is retried, or is aborted and requested again, the scheduler still drops it from its list of active work packages once the current run finishes. A package that is queued again therefore looks inactive. Releasing its rack can then no longer withdraw it, so a stale retry may still run. A package that is requested again should stay active until it truly finishes.

PerformAction runs a work package. For an InjectionWP that fails, it may call NewWorkPackageActive and theScheduler.RequestWork again while AttemptNo is at most 2. Its finally block then calls WorkPackageHasBeenCompleted without any condition. So the re-added package is taken off activeWPs right after it is put back, and the existing comment says as much. The catch for WorkPackageAbortedException rethrows, and the comment I am about to write assumes something upstream, probably the abort handling, requests the package again. That path still needs a look to confirm. Either way, the finally block also removes the package from the active list. Any code that relies on activeWPs to withdraw a package when its rack is released then misses these requeued packages.

I'd rather not reorder the calls or remove and re-add inside the retry branch. The simplest fix is a local flag, requestedAgain. It is set in the retry branch just before the package is re-activated and requested, and in the abort catch before the rethrow. The finally block skips WorkPackageHasBeenCompleted when the flag is set. All other paths, including success and other exceptions, still complete the package as before. I also update the summary and the inline comment to match. Tests should pin down three things. After a failed attempt 1 or 2, the package is still in the active list. After the final attempt or a success, it is removed. An aborted package is not removed by PerformAction.